The rate dialog formats and stores the rate the user enters, but the "Specify A Tax Rate" path reads the value from `stra` and finds nothing current there, so it cannot pick up what was just typed. The dialog should leave the entered rate in `stra` as a plain number. Its focus-leave colours should also be expressed as named system colours instead of raw OLE codes.

When OK is pressed, Form2 reformats `txtHrlyRate.Text` with `FormatCurrency(..., 2)`, so a US entry of "42.567" becomes "$42.57". Then `form_id` chooses which of the four rates receives the value. "Specify A Tax Rate" reads `stra`, and this handler never writes to it. I set `stra` right after the reformatting, before the `form_id` branch, so it is filled for every id. I take the value from the reformatted text, not the raw input, so it agrees with the stored rate: `CDbl` strips the currency symbol and `CStr` gives back a plain number, "42.57" and not "$42.57". That conversion depends on the current culture, the same as the existing parse, so it adds no new culture risk. The caller that reads `stra` still needs a look to confirm it expects a bare number.

In the two Leave handlers, `FromOle(&H8000000F)` and `FromOle(&H80000005)` encode the system Control and Window colours. I write them as `SystemColors.Control` and `SystemColors.Window` so they are readable and the behaviour stays the same. A test should enter 42.567 under a US culture and check that `stra` is "42.57" for each `form_id`, including ids that store no rate.